When a backup's zip comment holds a user comment that itself contains the separator hyphen string, the backup list shows it wrongly: the user's text is cut short and the rest ends up in the date column. The whole user comment and the real creation date should both display correctly.

Right now the code encodes the zip comment with the B.h932 encoding and decodes those bytes with Encoding.Default into sBk_string. It finds the first occurrence of B.hhyphen with IndexOf and splits there, with sCmnt[0] as the user text and sCmnt[1] as the creation date. The comment here says save_database_Click writes the user's text first and the date last. The user's text is free-form, though, and may contain the separator. When it does, the first match lands inside the user text, so part of the comment spills into the date field.

The date is written last and presumably never contains the separator, so the last occurrence is the real boundary. LastIndexOf gives me that split without changing how comments are written or breaking existing backups. Only the search call and the explanatory comment change. A comment without any separator still yields pos of -1 and fails in Substring, same as before. That case probably deserves a look, but it is out of scope here. A test should pin down a user comment with one or more embedded separators, plus a plain comment, and check both columns.